When a PostCardCreativeT record is mapped back to a PostCardCreativeModel, the landing page gets lost. The model's PostCardLandingPage stays empty even though the record's PostCardLandingPageT holds data. Loading and then showing or re-saving a creative should keep its landing page.

The profile maps PostCardCreativeModel to PostCardCreativeT and explicitly routes the model's PostCardLandingPage into the record's PostCardLandingPageT. The reverse map, PostCardCreativeT to PostCardCreativeModel, is bare and relies on name matching. The two member names differ by the trailing T, so convention never links them. The comment even admits the landing page only comes back if a model member's name happens to match. So any creative read from storage ends up with no landing page.

I'll give the reverse map its own ForMember, sending PostCardLandingPageT into PostCardLandingPage. That mirrors the forward direction. I considered ReverseMap() on the forward map as well. That would probably invert the MapFrom automatically, but an explicit map in each direction reads more plainly next to the forward one and is harder to break. The landing page types themselves must have a map between them, and I still need to check that one exists. A null PostCardLandingPageT should simply give a null model member. I'll also update the comment so it says the landing page now travels back into the model. A test should map a record with a populated landing page and assert it arrives on the model. It should also cover the null case, and AssertConfigurationIsValid should pass.